MainView has gameplay tuning values written directly into its logic. The cell grid is built with a literal count of 15. The offline reward cap is 6 hours. The treasure reward cooldown is 85, and it is set in two separate click handlers. Reward case 6 picks a boost entry with bare IDs 1 and 2. Designers cannot adjust these numbers from one place, and the two cooldown sites can easily drift apart. The values should come from the shared game configuration and from named boost identifiers instead. Behaviour stays the same for now.

MainView uses literal constants in several places. The grid rebuild loop instantiates CellItem prefabs while i is less than 15. The offline-reward calculation clamps timeSpan to 6*60*60 seconds. Both treasure handlers reset GameManager.Instance.TreasureRewardCD to 85 after clearing isTreasureReward: the one that calls ShowTreasureReward(false) and the one that opens TreasureBoxView. In reward case 6, a local boostsid is set to 2 when rewardID is 5 and to 1 otherwise. It is then passed to GetBoostsShopModule().GetDataByID to get the Multiple applied to GoldSecond. None of these numbers says what it means. The duplicated 85 is the most fragile one, because changing one handler and not the other would give inconsistent cooldowns.

I plan to point each use at a field on GameConfig: CellMaxCount, MaxOffLineRewardTime (in hours, so the *60*60 stays local) and TreasureRewardCD. For the boost lookup I will use a BoostID enum cast to int: ClickTimesThree for the rewardID 5 branch and ClickTimesTwo for the other. I will also rename the local to boostID. I keep the cast rather than changing GetDataByID's signature, because that method probably has other callers. The GameConfig fields and the enum members need to exist with exactly the current values: 15, 6, 85, and 2 and 1 respectively. I still need to check whether GameConfig is the shared class all this belongs in.

This is meant to be a pure refactor. A check should confirm that the grid still builds 15 cells and that offline time still caps at 21600 seconds. Both treasure paths should still set the cooldown to 85. Case 6 should still pay GoldSecond times the Multiple of boost 2 for rewardID 5 and of boost 1 otherwise. Other places that size or index the cell list against 15 probably need to use the same config value and still need a look.